Mouse-wheel paging on the scroll viewers that use this behaviour does not work as intended. The wheel never reaches the page-turn logic, and even when it does, every wheel event is swallowed, so outer scroll areas never scroll. Wheeling past an edge should turn the page, ordinary wheeling should scroll normally, and nested viewers should not fight over the same notch.

The behaviour subscribes to MouseWheel on its ScrollViewer. That is the bubbling event, and the viewer's own wheel handling runs first and marks it handled. My handler returns early whenever e.Handled is already true, so the page-turn switch on _orientation probably never runs. When it does run, it sets e.Handled = true before deciding anything, so every wheel event is eaten and no outer viewer ever sees it, even when no page turns.

I will subscribe to PreviewMouseWheel instead, in both OnAttached and OnDetaching, so my code runs before the viewer's own scrolling. I will drop the unconditional Handled. I keep the early return on e.Handled, because the preview tunnels from the outside in: an outer viewer that has already turned its page has marked the event handled, and the inner one must leave it alone. I will set Handled only in the branches that turn the page and pin the offset with ScrollToVerticalOffset or ScrollToHorizontalOffset, so the viewer does not also scroll the freshly shown page. A test should check four things: wheeling in the middle of the content scrolls normally, wheeling at an edge turns the page and leaves it pinned at the right edge, both orientations behave this way, and with nested viewers only the outer one acts on a page-turning notch.